The password-deletion code still builds its settings strings through Visual Basic runtime helpers. Each list-box item gets a "~" separator by way of Operators.ConcatenateObject, and the saved Passwords and PasswordOpisaniya settings are built the same way, with a string cast on the result. That makes a C# project depend on Microsoft.VisualBasic.CompilerServices just to join strings, and it is harder to read. I want these joins written as ordinary C# string concatenation. The values saved to settings should stay exactly as they are now.

In the delete handler, the code walks ListBox1.Items and stores each item plus "~" into the passwords ArrayList. It builds the descriptions list the same way. After building each list, it resets the matching setting, My.MySettingsProperty.Settings.Passwords or PasswordOpisaniya, to "" and appends every entry of that list to it in turn. All of this goes through Operators.ConcatenateObject, and the settings assignments carry a (string) cast. These are the only uses of the CompilerServices namespace in the file as far as these lines go, so once they are gone the using directive can go too. I still need to confirm nothing else in the file needs it. Interaction and MsgBoxStyle come from Microsoft.VisualBasic, not CompilerServices, so that using stays.

I'll use plain `+`. With an object on one side and a string on the other, C# calls ToString on the object. That gives the same text for the list-box items, which are probably strings. The settings properties are already strings, and an ArrayList element adds to them as object plus string, which gives a string. So the casts are no longer needed.

One edge case is null. ConcatenateObject treats Nothing as an empty string, and C# `+` does the same for a null operand, so an empty entry still comes out as "". For items that are not strings, VB conversion could format them differently from ToString. I believe these items are strings, but I should check. A test should delete one entry from a list with several and check that the saved Passwords and PasswordOpisaniya strings are byte-for-byte the same as before, "~" separators included. Other files in the project probably use these helpers too and need the same treatment.